The upload extension check accepts files it shouldn't. A ".gz" file always passes even when gz isn't an allowed type, and a partial extension like ".pn" slips through when "png" is listed. Only extensions that exactly match a configured entry in uploadtype should pass.

Right now the check builds a string from set.uploadtype: it lowercases it, puts a dot in front and appends ".gz". It then accepts the file whenever the lowercased extname appears anywhere in that string. Because it is a plain substring search, two things go wrong. The hardcoded ".gz" suffix means a .gz upload always gets through. And any prefix of a listed type matches, so with "jpg.png" configured, ".pn", ".jp" or even "." are accepted. A file with no extension probably gets "." as extname too, but that depends on code above this that I still need to look at.

The fix is to drop the ".gz" suffix and end the string with a dot instead, then search for extname plus a trailing dot. Since extname already starts with a dot, every match is now bounded on both sides, so only a whole listed entry matches. I'd rather do this than split uploadtype into a list, because it keeps the current format and the current error path (vi.result = -1 with msg_error_ext) unchanged. Anyone who relied on .gz being implicitly allowed now has to list gz in the config, and that is worth checking. Tests should show that ".png" passes with "jpg.png", that ".pn" fails, that ".gz" fails unless gz is listed, and that upper-case extensions like ".PNG" still pass.